The host's output reports a picture only by its sprite name. A stamina or energy bar therefore looks identical whether it is full or empty, and a rotated arrow looks the same at every angle. The output should also show how full a fill-type picture is and how far a picture is turned, so these states can be read and checked.

Right now `Shows` returns "(name)" for any active `Image` that has a sprite and an alpha above 0.01. Both `fillAmount` and the transform's rotation are left out, so changes to the bar level or the arrow direction never appear. The scene probably needs work as well. The stamina and energy bars have to become `Image.Type.Filled` with a "Barra" sprite, and the arrow image needs its "Flecha" sprite. Without those, nothing shows up to report.

I will add the fill only when `i.type` is `Filled`, formatted "0.0" with the invariant culture. Unrotated plain images keep their current output, so existing expectations hold. For the turn, I round `eulerAngles.z`, take it mod 360, and map anything above 180 to a negative angle. A zero turn adds nothing to the text. Tests should check three things: a half-filled bar reads "(Barra 0.5)", an unrotated plain image is unchanged, and a picture at 270 degrees reads -90. Rounding near 360 also needs a look, because 359.6 rounds to 360 and then wraps to 0.